When remediation credentials are re-encrypted under a new account key, the cached workflow is not cleared. A workflow holding a Move or Copy remediation can keep being served from cache with credentials encrypted under the old key. This also happens when the workflow is read between staging and promote. After re-encryption completes, no stale workflow entry should remain in the cache.

At the moment the re-encryption step writes each updated configuration into the temporary column and then removes the "Remediation-" + remediation.Id cache item. That key is probably not what readers use, because workflow reads cache the whole workflow, remediations included, under "Workflow-" + workflowId. So the entry that actually holds the old-key credentials stays. I'll switch that invalidation to "Workflow-" + remediation.WorkflowId. That alone still leaves a gap. Staging writes to the temp column, and promote moves it into place later. A read that happens between the two re-caches the workflow from the still-old live data. So after ProcessRemediationsPromotion runs, I also evict the workflow entries, using a hash service from ICacheServiceFactory in the same scope. I only evict workflows whose remediations have a non-null Configuration and a move/copy handling type, which matches the rows that re-encryption touches. I apply Distinct on workflow ids so each key is removed once.

The test should add a Move remediation and read the workflow through GetSingleWorkflowEvent to warm the cache. It should then publish ReEncryptAccountRemediationsEvent, wait for a successful acknowledgement, and assert that Redis no longer has "Workflow-" + workflowId. Move/Copy rows left behind by an earlier checkout are encrypted under another pass-phrase, so the test clears them first.